The NumericTextBox only checks typed characters. Pasting with Ctrl+V, or through the default TextBox context menu that is still present, can put letters or other non-digits into it. The control should accept only digits however text arrives.

Right now NumericTextBox sets ContextMenu to null and filters input only in a PreviewTextInput handler. The constructor comment claims that without a context menu there is no menu route for pasting. That is wrong. A null ContextMenu leaves the TextBox's default menu in place, so Paste is still on offer. Ctrl+V also bypasses PreviewTextInput completely. As a result, pasted text reaches the box unchecked.

I could disable the paste command. Instead I'll register a pasting handler with DataObject.AddPastingHandler, which covers both the keyboard route and the menu route. The handler reads the data as UnicodeText. If that data is missing, or it contains any character outside 0-9, the handler calls CancelCommand. A pure-digit paste goes through unchanged. An empty string also passes, and a paste with no text format is cancelled. The misleading comment needs correcting. A test should show that "123" pastes and that "12a" and non-text data do not.